The Bible chapter display misbehaves in two cases. When the book list has no selection, callers pass a book number of 0, but the display still tries to load a chapter instead of leaving the pane alone. When a translation has no verses at all for the requested chapter, the display throws instead of showing the centred "NOT AVAILABLE FOR THIS TRANSLATION" notice that already appears when the first verse is empty. Both cases should be handled quietly: no book means no loading, and a missing chapter shows the notice.

In Display_BibPar, the gate that decides whether to load anything compares Book against -1. But callers pass SelectedIndex + 1, so an unselected book list arrives as 0, never -1. The existing comment even says so. The guard therefore never fires for the real "no selection" case, and the method goes on to query the database with book 0. The fix is to compare against 0, which is the value callers actually send. Changing the callers to pass -1 would touch more places and still be fragile. The empty-chapter and empty-translation checks stay as they are. With the guard working, the method skips loading and returns 0 without touching the box.

The second problem comes after the DataTable is filled. flag3 reads dataTable.Rows[0]["Scripture"] directly, so a chapter with no rows throws an index error. It never reaches the else branch that writes the "NOT AVAILABLE" RTF, resets scrolled and returns 0. I want an empty result treated the same as an empty first verse. Checking Rows.Count != 0 before the Rows[0] access does this and lets the existing notice branch serve both cases. I don't want a separate branch for the empty result, because the notice text and state reset should stay identical. The comments on flag3 and on the else branch need rewording so they describe both ways into the notice.

Edge cases: a first row whose Scripture is empty still goes to the notice, as before. A non-empty first row follows the unchanged path. Whether any other code in this method indexes rows before flag3 probably deserves a look, but the fill is followed directly by this check.

A test should call Display_BibPar through reflection with book 0 on a pane that already shows text, and assert that the text is unchanged ("1:1 The book..." still leading). It should then pick a chapter index that has no verses in the test data and assert that the pane contains "NOT AVAILABLE". Related guards in the synopsis code for Synp_Box.SelectedIndex being -1, and the copy-verse chapter count, are being fixed alongside this.